The license class is mostly empty bodies. Setting a field does nothing, and reading one returns a placeholder zero, empty string or dummy array. Defining a field is not remembered, so checking whether a field exists always says no. Reading from the registry loads nothing. The copy constructor copies nothing, and reported errors are silently dropped. The string encoders return empty arrays. Nothing built on licenses can work until the class really holds its definitions and values, can be filled from the registry, keeps its derived data current while being edited, and makes a copy that is independent of its source.

Right now every accessor on this class is a stub. GetDWordField and GetFileTimeField return 0, GetStringField returns "", and GetMultiStringField returns a one-element array holding an empty string. HasField is always false, and GetFieldValue hands back a fresh object. The setters and AddDefinition only run their contracts. ReadRegistry and the copy constructor do nothing beyond their checks, and RaiseError swallows its message. The two GetBytes helpers return empty arrays. Lock and Unlock keep no count, even though their contracts already describe _lockCount going up and coming back down.

The class already has the storage it needs: _definitionDictionary, _valueDictionary and _activationData. So I route everything through two small helpers. GetFieldValue indexes _valueDictionary directly, so an unknown name surfaces as KeyNotFoundException and not as a silent default. The typed getters cast what comes back. SetFieldValue stores the value and, while a lock is outstanding, refreshes the derived activation data. File times are kept as QWORDs, and an unchecked cast between long and ulong keeps the bit pattern both ways. AddDefinition records the definition and seeds the zero value of its type, so a freshly defined field can be read at once and the encoder always finds a value. HasField consults only definitions, which matches that seeding.

For the string helpers I use UTF-16 little-endian with a terminating zero character. The multi-string form concatenates each terminated string with no extra final terminator, and I document that on the method. Lock increments the counter. Unlock decrements it and rebuilds the derived data only when the outermost Unlock brings it to zero. The rebuild refuses versions at or below OlderVersion with NotSupportedException, and it raises InvalidOperationException for a definition whose type it cannot encode. I am not going to describe the rebuild's format here beyond noting that it follows the definitions in a fixed name order.

ReadRegistry reads "Version", falling back to OlderVersion when the value is absent or not an int. With no "ActivationKey", or an empty one, it stops after the version. Otherwise it takes a lock, clears the fields and parses each entry of "DataFieldDefinitions". Parsing is case-insensitive on the keys, and a part without '=' is ignored. A missing name goes to RaiseError, and an unparsable TYPE or SIZE becomes 0. The size is applied only when both size and type are nonzero. The size setter on DataFieldDefinition, SetSizeWithBug, has an unclear name and probably needs a look. After parsing, the registry values are loaded only when their runtime type matches the definition, so a mismatched registry value leaves the seeded zero in place. RaiseError now throws InvalidOperationException by default, and subclasses can still override it to report errors differently.

The copy constructor has to avoid shared mutable state. It clones the key array, every definition and the activation data, copies the values through ObjectUtilities.WeakClone, and carries over Verified and Version. I still need to check that WeakClone really copies string arrays and does not merely return the same reference.

Tests should cover several points. They should check the round-trip for each type and the seeded zeros after AddDefinition. KeyNotFoundException should come from an undefined name. A file time of -1 should survive a round-trip. The byte layout of GetBytes should be checked for "" and for multi-strings. Nested Lock/Unlock should rebuild only at the outermost Unlock. A definition string without a name should raise InvalidOperationException under the base RaiseError. Changing a copy's values or arrays must leave the source unchanged.